The upgrade screen tests each carry their own way into the game: building a story save by hand, driving the title to the tournament, and a private button-press helper. The battle and achievement tests repeat the same steps with small differences, so one change to the title flow means fixing several copies. The upgrade tests should enter through the same shared paths as the other suites and be tagged with the journeys they cover (J36, J37, J44, J46). The "not enough points" case should also check that the notice is a proper OK-only dialog that closes and leaves the upgrade screen open.

Today OpenStory writes a GD_Story into storySaves[0] with units 1, 2 and 3, saves, calls SelectMode(1) straight on UILogin, waits, then finds the slot 0 save card and calls StartGame. OpenMatch selects mode 2, sets difficulty 1, chooses a role and starts the battle. The file also defines its own static Press(Component, string), which finds a named Button under a component, invokes it and runs half a second. The battle tests have their own OpenMode, StoryBattle and MatchBattle, and the achievement dialog tests have their own saved-role reader and pop-up accessor. These are near copies that have already drifted. The upgrade version of the story entry skips SetSelectMode(true), while the battle version goes through it, and the wait times differ.

I'm moving these into GameTest so every suite takes the same route. There, OpenMode shows the mode cards before picking one, StorySlot writes and saves a slot with units 1 and 2, ContinueSlot0 opens the story, starts slot 0 and returns UIStory, and Press and Dialog become protected statics. OpenStory then becomes StorySlot(0, scene, 1, points) with unit 3 added, followed by ContinueSlot0. I have to keep the second MainData.SaveGame after adding unit 3, because StorySlot has already saved without it and the continue path reads the save. OpenMatch becomes EnterMatch(1).StartBattle(), assuming EnterMatch in GameTest selects the tournament, sets the difficulty, chooses the role and hands back the UIMatch. I need to check that before relying on it. Then the local Press goes away so it no longer hides the base one.

I considered parametrising the local helpers rather than sharing them, but that keeps the drift. A shared path also means the upgrade tests now go through SetSelectMode(true), the way a player reaches the cards, instead of jumping into SelectMode. The timings change too: half a second, then one and a half, then one and a half after StartGame. The upgrade screen should be up by then, because ContinueSlot0 already serves the battle tests from scene 2 onward. Scene 3 is what these tests use, so this should hold, but it is worth confirming the first run.

The no-point test currently only compares the dialog text to Lng.GetText("升级技能点不足。"). For J46 I want more than the text. The dialog's title should be "Notice", btnOK should be active and btnOK2 and btnCANCEL inactive. Clicking BtnOK should leave no dialog open, and UIUpgrade should still be active afterwards. That pins down that the insufficient-points notice is informational only and does not close the screen underneath it. Click goes by button name across active objects, so it is fine here as long as only the dialog shows a BtnOK at that moment.

StoryFullLevelAchievementNeedsBothMinerSkills is about the 满级矿工 achievement needing both miner skills at full level, and the pop-up. That is achievement behaviour rather than upgrade-screen behaviour. I'm taking it out of this file. The achievement suite, which is getting the shared entry helpers too, needs a look to make sure that condition is still covered there so nothing is lost.

The remaining tests get journey tags in comments: J36 for tournament and endless opening with their cells, and J37 with J46 on the no-skill, at-max, no-point test. CellFullLevelAchievementOnlyForThatJob gets J37 and J44 for a single cell's full level. The assertions that already exist, including the empty EngineLoop.exceptions checks, stay as they are. Running the whole upgrade file plus the battle and achievement suites is the check, since they now share one entry path.